The module has no single place that applies a parameter change to a junction or pipe identified by its ID. It also cannot turn a change outcome or a change type into words a user can read, or pick up a cell's shown text from an Excel worksheet. Batch changes driven from Excel therefore cannot be applied consistently or reported clearly. I want a change request routed to the right object, "not found" reported when the ID is missing, every error code given readable text, and change descriptions such as "added 5 to original value".

Today the module ends after its existing subs and has no entry point that takes an object type, an object ID, a parameter ID, a change code and the three kinds of new value. Junction and pipe objects each know how to change themselves through ChangeJctParams and ChangePipeParams, and each can check itself with IsJctDefined or IsPipeDefined. Nothing ties these together by tag, and nothing turns the resulting ChangeObjErrorEnum or ChangeCodeEnum into text for a report.

I'm adding a friend function that branches on objtypesEnum. For a junction it resolves the index with JctIndexFromTag, and for a pipe with PipeIndexFromTag. A result of 0 means no object has that ID, so it returns chngerrObjNotFound. Otherwise it calls the object's own change method and returns that method's flag unchanged. After the change it runs the definition check so the object's defined state is refreshed, and it does this even when the change reports an error. The two checks take different arguments: junctions use (False, True) and pipes use (False, False). I keep them as they are and note it in a comment, because changing them would alter how each object re-checks itself. The check's result goes into Retval and is not used; only the side effect matters. Like its neighbours, the function uses On Error Resume Next in EXE_Mode. That means a runtime error inside a change call can leave the flag at chngerrNone, and I say so in a comment so nobody reads "none" as proof the change succeeded.

For error text, I map each named flag to a fixed phrase: object not found, invalid parameter ID, parameter conflict, invalid value, invalid change type, Excel formatting problem, parameter with no units, and the two scenario cases. I use a Case Else that prints "Other error #" plus the number through CommonStrings.ToSTR, rather than returning blank. That way a code added later without text still shows up in a report. I keep this private because it is only a formatting helper. Whether chngerrNone should ever reach it probably depends on callers asking only when a change failed, and that still needs a look.

The change-code text is public because report writers elsewhere will probably want it. Set and set-integer become "set equal to", add and add-integer become "added … to original value", and percent becomes "changed by … percent". The string codes wrap the value in single quotes so text values stand apart from numbers. The value is optional: when it is empty the phrase simply drops it, so "added to original value" still reads correctly. A change code outside these cases gets no text at all, so I leave the result unassigned for those.

The worksheet helper returns the Range's Text, meaning what the cell displays, rather than its Value. That is what the user sees in the workbook, and it avoids type surprises from raw cell values.

Tests should pin down these cases. An unknown junction ID and an unknown pipe ID both return chngerrObjNotFound. A valid ID passes through the object's own flag. The definition check runs even after a failed change. Each error flag maps to its exact phrase, and an unlisted value gives "Other error #n". Set, add, percent and the three string codes read correctly both with and without a value, and only the string forms are quoted. A cell formatted as a percentage or a date comes back as its displayed text.